Collecting a router's subnet never finishes when a node's master address equals its own slave address, for example both at 0. The recursion keeps revisiting that node until the stack overflows. The subnet should still be collected, with each node visited once.

GetRouterSubnet walks every child, adds it to the result set, and then recurses into all nodes whose SegAddrSlave matches that child's SegAddrMaster. Nothing checks whether the child was already collected. A node whose master and slave addresses are equal therefore matches itself, and the recursion never ends. Any loop in the master/slave chain has the same effect. The HashSet already suppresses duplicate entries, but it does not stop the repeated descent.

HashSet.Add returns false for an element that is already present. I can recurse only when Add returns true, so no separate visited set is needed and the existing signature stays the same. Each node is then expanded at most once. The doc comment should say that a pass happens per newly collected child. A test should build a node with both addresses at 0 plus an unrelated node, start from the first node, and assert that the subnet holds exactly one node.